When a visual manager has font download switched on, the visualization download still sends no font files to the device. The fonts that the visualizations use, and that the project's font download settings allow, should be delivered as files alongside the other download data. They should be converted the way the device's font creator expects, and each file should be sent only once. A limited download with an unreadable character range should produce a warning at the visual manager. Without this, targets that rely on downloaded fonts render text with missing glyphs or fallback fonts.

Today the download side has nowhere that turns the manager's font download configuration into files. The constraint checker cache now keeps a list of used fonts and ranges, `UsedFontAndRangesInfos`, which `ClearUsedFontAndRangesInfos` empties. `FontDownloadUtilities` can validate a limited range and report which fonts the settings permit. What is missing is a step that collects the resulting streams into the `MemoryDataFile` list that the download builds. Next to it I want a matching collector for the user management's user file. It stays empty for now because the file's name and format on the device are not settled, so it adds nothing.

For the fonts, I first check whether `_vmo` is an `IVisualManagerObject8`. I stop when there is no `FontDownloadConfig` or when its setting is `Inactive`. I also stop when the cache for `VisuMgrMetaObject` is missing or lists no fonts. A `Limited` setting runs `CheckLimitedDownloadValueAndAddWarning`, which only adds a warning and does not abort. The permitted font names then come from `ShowFontDownloadDialog`. Fonts that are still undecided are left out there, so they are not downloaded. I could read the font files straight from disk, but `FontInfoStreamCache.GetFontStream` already produces the converted stream for a given creator guid and the output file name. Using it keeps the download consistent with the target visualization's font embedding.

Several fonts or ranges may map to the same output file, so I track the names in a case-insensitive set and skip repeats and null streams. I copy each stream into its own `MemoryStream` before the cache is disposed, rewinding the source to position 0 first. Whether `MemoryDataFile` reads from the start or from the copy's current position, which is left at the end, still needs a look. `new Guid(visuSettings.FontDownloadCreatorGuid)` throws on an empty or malformed value. Whether that setting is always filled probably needs checking. Font-name matching against the permitted list is case-sensitive, unlike the file-name check.

The callers in the download base still have to invoke both collectors, and the cache has to be filled with the used fonts during the constraint check. Tests should pin down three things. An inactive or absent configuration yields no files. Two fonts resolving to the same file name yield one entry. A limited configuration with an invalid range raises exactly the warning while still collecting the permitted fonts.